Several test classes in the statistical test project each carry their own private copy of the same two helpers. One builds a values array from series arrays. The other paints a chart into a bitmap, and its copies differ only in width. Gather them into the shared test host so the copies stop drifting apart.

Today three of the test classes each define a private Paint that creates a 300-pixel-high Bitmap and calls chart.PaintChart into a rectangle of that size. Most copies use 400 as the width, and the legend-box tests use 500. The statistics tests keep a private Rows that copies jagged series into a double[,]. The gallery tests repeat that loop inline inside Show before calling Host.NewChart. Host already offers NewChart and Attach, so it is the natural home for both helpers. I'm adding System.Drawing to its usings.

I'll give Paint a width parameter that defaults to 400. The common calls stay plain, and the legend test passes 500 explicitly. I won't make it a per-class constant, because its assertions compare plot widths measured at 500 pixels. The height stays at 300 everywhere. Every caller has to switch to Host.Paint and Host.Rows, and the private copies get deleted. No new test is needed. The existing pixel and width assertions should pass unchanged, which shows the shared helpers behave the same.